When the video capture component is disabled or the application quits mid-recording, the capture is not wrapped up the way a normal finish is. A pending GPU readback can also fire after the encoder is gone, and the screen render texture leaks. Shutdown should finalize cleanly without leaking GPU resources.

Right now OnDisable and OnApplicationQuit call StopCapture whenever _isCapturing is set. They should run the same finalization that a normal end of capture runs, so I am switching both to FinishCapture. I still need to check what FinishCapture does beyond StopCapture, probably flushing and closing the encoder, and whether it is safe to call during quit. A late problem remains: an AsyncGPUReadback request issued before teardown can complete after the encoder has been torn down. Its callback currently bails only on req.hasError. I will also treat a null _encoder as a skip and reuse the existing path that returns the buffer to the pool without counting the frame.

In the resource-release section, _captureRT is released and destroyed but _screenRT is not. I am adding the same release, DestroyImmediate and null-out sequence for it. A test should disable the component mid-recording and confirm that both render textures are freed and that a late readback callback does not throw.